Saved user preferences such as language, project mode and units are not applied when the application starts. They only take effect once the preferences window has been opened. They should be loaded at startup, so the first screens come up in the user's chosen language and settings.

At startup the code copies the project preference file and then immediately asks objCommon.GetPrefLanguageSymbol for the culture. Nothing has filled the UserPreferances singleton by then. Today only the preferences window's load reads the UserPreferances table and copies its columns into that singleton. So GetPrefLanguageSymbol, which probably depends on iLanguageID, and the sizing form's project mode both see defaults. The reading now lives in clsSaveData.GetUserPreferances, so I call it at startup. I considered having GetPrefLanguageSymbol query the database itself, but that would fix only the language and leave the other preferences empty.

Ordering matters. The call has to come after CopyProjectPrefFile, since sPrefConnString probably points at that file, and before the culture is built. I call clsSaveData_Instance first because objclsSaveData may still be null. I should check that calling it again elsewhere does not lose state. If the table has no row, the defaults simply stay. A test should confirm three things: a saved language and mode take effect at startup without opening the preferences window, an empty table still starts cleanly, and a null LanguageID does not break startup through Convert.ToInt32.